In hover mode, the GUI touch controller loses mouse messages. If the button is pressed on an element and released off every element, that element never gets OnMouseUp, and the pending press is never cleared. Sliding the pointer straight from one element onto another sends no OnMouseExit to the first and no OnMouseOver to the second. Each press should end with an OnMouseUp, and each hover should end with an OnMouseExit, so elements don't get stuck pressed or highlighted.

When detectOnMouseOver is on, the controller only handles presses while some element is under the pointer. There it sends OnMouseOver once on entry, then OnMouseDown, then OnMouseUp to the current element when the button is released. With no element under the pointer, it only sends OnMouseExit to prevFrameElement. A comment in the release path already admits the gap: a release off every element leaves wasMouseDownInPrevFrame set, so that element never hears OnMouseUp and the press stays pending. Separately, wasMouseOverInPrevFrame is one flag that ignores which element it belongs to. Moving directly onto a different element keeps it true, so the old element gets no OnMouseExit and the new one gets no OnMouseOver.

I'll fix both inside the hover branch. While an element is under the pointer and it differs from prevFrameElement, I send OnMouseExit to the old element and clear the flag, so the normal entry code then sends OnMouseOver to the new one. When no element is under the pointer and a press is pending with the button now up, I send OnMouseUp to prevFrameElement and clear wasMouseDownInPrevFrame. Releasing off the element then gives the order Exit then Up. I reuse prevFrameElement rather than tracking a separate "pressed" element, because it is the element the pointer was last over. That is probably the one that saw the press, though it still needs a check that a destroyed element is handled there. The JS controller needs the same two fixes, and its comment about OnMouseUp going only to an element under the pointer has to change. The test should press on the element, drag off, release, then do a normal press and release on it. It should assert the exact message order for both controllers in both modes, which also shows the second press works after the first one ended off the element.